Two prints of the retirement display cannot be produced yet: the balance list (Saldenliste) and the monthly balances (Monatssalden). For the monthly balances, users tick year ranges: up to the pension start, from the pension start, the current year, or the relevant years. For each chosen year they want the year review, the monthly tables, or both, and optionally the course of the withdrawal phase.

Separately, the result carried by a print object is passed along but ignored. The print title still decides which result is printed, so a print can show a different result than the one selected.

The display builder already receives the print object's result as forceErgebnis, but BuildDisplayPages never reads it. The choice is made only from the title. If the title contains "Optimierung /", a stored proposal is taken from Vorschlaege by IndexAusdruckAufwandsvergleich and is1P is switched off. Otherwise a product result is used. A caller that already knows its result can therefore get a different one whenever the title happens to contain that marker.

The fix is a precedence rule. A non-null forceErgebnis is used as it is, and only when it is null does the existing title logic run unchanged. I prefer this to parsing the title harder, because the print object is the more direct source of truth. In the forced path, is1P keeps its default of true. I want to check that this matches what callers pass, especially if a forced result can itself be a proposal. The comments at the call site and in BuildDisplayPages also need rewording, because they currently say the title decides.

For the two missing prints, I could route them through the large BuildDisplayPages or the long boolean call near it. That interface is already hard to read, though, so small dedicated builders are clearer. BuildSaldenlistePrint opens a landscape page, draws via DrawWithdrawalChart, and finishes. BuildMonatssaldenPrint adds a "Monatssalden" outline. It walks every year from ErstesJahr to LetztesJahr inclusive and prints DruckeJahresbetrachtung and/or the monthly tables when the year falls in a ticked range. If the withdrawal course option is ticked, it appends a landscape page with the withdrawal chart.

The year test goes into a helper, JahrGewaehlt, because the year review and the monthly tables each have their own set of four range options. The "up to pension start" range is jahr < RentenbeginnJahr and "from pension start" is jahr >= RentenbeginnJahr, so the pension start year belongs only to the second range. "Current year" means ErstesJahr. "Relevant" means ErstesJahr or RentenbeginnJahr. Overlapping ticks must not print a year twice, which the single or-expression per year ensures.

The monthly tables go into DruckeMonatstabellen. It sets UmlageRechner to the year's entry and builds a gross table and a net table through MonthlySummaryTableBuilder with page breaks. Only the gross table carries the headline "Monatstabelle " plus the year and an outline entry. The row counts come from MonatsMatrix and MonatsMatrixNetto respectively. The balance table is measured first with DrawTable(false), and a new landscape page is started if it would run past page_height_quer minus the bottom border. One thing to verify: the index into Jahre subtracts customerResult.ErstesJahr, while the loop runs over investmentCalculator.Ergebnis. These should agree, but it needs a look.

Header, footer and cover page go into a shared AbschlussSeiten helper. It uses the deckblatt option and the print object's DefaultFilename, and assigns Beide for two-person cases and Kunde otherwise. The Saldenliste passes no contents page, while Monatssalden honours the contents option. The other reports gaining Render methods suggest a dispatcher that maps print objects to builders. It probably needs entries for saldenliste_print_object and ruhestandsdisplay_ms_print_object, which I still have to check.

Tests should pin down five things:
- A non-null forceErgebnis wins even when the title contains "Optimierung /".
- A null forceErgebnis keeps the old title behaviour.
- Year selection at the boundary around RentenbeginnJahr.
- Overlapping ranges print each year only once.
- The footer assignment for single and two-person cases.